Taking a screenshot of the room without the UI should not also write the picture into the device's photo gallery. The capture should render the room at screen size and hand the texture back at once, with no device-side side effect. This is part of a wider move away from calling into the native layer.

Today `CaptureScreenWithoutUI` does three things. It renders the camera into a `Texture2D` at `Screen.width` × `Screen.height`. When `saveToAlbum` is true, it passes that texture to `NativeManager.SaveToGallery`. Then it invokes the callback. If there is no camera, it calls back with null and returns early.

The gallery write is a call into the native bridge. Calls to that bridge are being dropped elsewhere too, such as the `OpenURL` calls and the album share. So the simplest consistent step is to stop calling it here and pass the render result straight to the callback. I also drop the doc line about saving to the gallery.

I keep the `saveToAlbum` parameter in the signature so existing callers still compile. However, it no longer does anything, so its callers probably need a look. The no-camera path stays as it is.

A test should pin down three things:
- With a camera, the callback receives a texture the size of the screen.
- Without a camera, the callback receives null.
- Passing true for `saveToAlbum` writes nothing to the gallery.